Views derived from the common view base class cannot tell what system name the view manager connected them under. They receive it once, in the OnConnected callback, and then it is lost. They also have no shared way to find where one of their elements sits, either inside the view or on the screen. Popup support needs both: keyboards, list selectors and tool tips are placed next to input controls. Derived views should get both from the base class instead of each one working them out again.

Right now Connect stores the view model and sets IsConnected. It passes viewSystemName only to OnConnected, and Disconnect clears the view model, the DataContext and the registered elements. Any derived view that needs the system name later has to keep its own copy. I'll add a read-only ViewSystemName property, set in Connect before OnConnected runs and reset to null in Disconnect, the same way ConnectedViewModel is handled. That way it is null whenever the view is not connected.

For positions, the base class already has a virtual that returns Rect.Empty and false. Putting this lookup in every popup adapter or view would duplicate the visibility checks, so I'll add a protected TryGetElementBounds helper. It takes an element and a relativeToView flag. It returns false with an empty rect if the element is null, not visible, or has no PresentationSource. That last check matters because PointToScreen throws when an element is not attached. Otherwise the size comes from ActualWidth and ActualHeight, and the origin comes from TranslatePoint to this view or from PointToScreen. This matches how the new WPFInputControl computes Bounds, except it uses ActualWidth and ActualHeight where WPFInputControl uses RenderSize.

Tests should cover that ViewSystemName is already set when OnConnected runs and is null after Disconnect. They should also cover that a hidden or detached element gives false and Rect.Empty. Finally, a relative query should give the element's offset within the view, and a screen query should give PointToScreen of that offset.